When a class's Name or Label contains characters like an apostrophe, ampersand or angle bracket, the CLASS XML snippet built for it comes out malformed. Loading or parsing that snippet then fails or misreads the attributes. Those values should appear correctly in the generated XML.

The method builds a CLASS element by string concatenation and wraps each attribute in single quotes. It does this in two places. One is the fallback used when SetLinkRoot leaves LinkRoot null, which uses the Name and Label properties. The other is the branch that reads Name and Label off LinkRoot with GetAttribute. In both, the raw text goes straight into the attribute. A label such as "Owner's car" closes the attribute early, and a bare & or < gives XML that will not parse. I'll pass the name and label through System.Security.SecurityElement.Escape. It handles the quote characters, ampersand and angle brackets and needs no new helper.

Rewriting this with an XML writer would be cleaner, but it would touch more than the two concatenations. Id and id are left as they are. They probably come from an identifier, which still needs a look. If Escape returns null for a null input, the concatenation just yields an empty attribute, much like before. A test should build a class whose label holds an apostrophe and an ampersand, parse the returned string, and check that Name and Label read back unchanged.